On the My Awards sales list, a claim date range cannot really be turned off: the service request always carries claim and sale dates, even when the user has no date filter. A removed claim range should show the full list again. This needs a UI test.

Today the filter request always formats ClaimStartDate, ClaimEndDate, SaleStartDate and SaleEndDate into MyAwardsFilterServiceTemplate, so whatever dates the preferences hold go to the server whether or not the user chose a range. The fix I'm making there is to send an empty string for each pair when prefs.noClaimFilter or prefs.noSaleFilter is set. That is simpler than guessing a wide default range, which could still cut off old or future claims. The clear control in the filter sheet probably has to set that flag, which still needs a look.

The UI test extends the existing filters scenario. It opens the filters again and first empties the "zzz" air text left from the previous step so that only the date range applies. It then sets the claim from and to dates to 9 and 2 days before today, relative to DateTime.Today so the test doesn't age, and expects "list (1 items)". Next it taps what is probably the claim range's clear control, five positions past "Date of Claim", and expects "list (4 items)". That pins down both that the filter narrows the list and that removing it really restores the list.